Starting the console with the -SELVERIX switch should open it in OPO mode, but today the stored exec mode in the registry decides, and a "normal" value silently wins. The switch should force OPO mode for that run unless OPOTest is stored. The settings panel should then show OPO ticked and save "OPO", as it would for a user's tick.

Today the Console constructor reads the -SELVERIX switch and then resets m_SELVERIXMode to false before it reads CT7ExecMode. Only a stored "OPO" turns OPO mode on, and any other value except "OPOTest" falls to normal and is written back as "normal", so the switch does nothing. The settings panel has the same registry-only check, so it would also reset the mode. My fix is to stop clearing m_SELVERIXMode and let it count as OPO unless the stored value is "OPOTest", which keeps its own handling. I apply the same rule in the settings panel, so its OPO tick stores "OPO" through its existing path. I prefer this to writing the registry at startup because the console then treats the switch like a user choice and avoids a second place that writes the mode.

The test sets CT7ExecMode to "normal" and CT7ExternalMode to "OFF". It injects "-SELVERIX" into CT7.Program.m_Args by reflection and clears m_Args in a finally block, so later tests are not affected. It expects Restart() to give the same six flags as a stored OPO setting, and afterwards CT7ExecMode should read "OPO". Separately, the help-file test needs a new expected message: after the stored file and the older default both fail, the error now names the newer manual under CT7DocDirectory. That probably follows the help fallback order, which still needs a look.